Several doc comments on the Achievement class don't say anything the member names and code don't already make clear. managedSubjectId, isSubjected, isRewardable and Update(AchieveList) are examples. They add noise and can drift from the code. They should be dropped so that only comments carrying real information remain.

Right now managedSubjectId, isSubjected, isRewardable and Update(AchieveList) each have a summary comment. Each one just restates its one-line body. isRewardable is plainly _isSubjected && _isRewarded == false. isSubjected returns _isSubjected, which SetCount sets when _desc is non-null and count reaches achieveCondition. managedSubjectId calls GetSubjectId(_managedId). Update's comment only repeats its parameter type and adds that the achievement and list are daily ones. These comments cost upkeep and give nothing back. The one on isRewarded stays because it is not part of this cleanup, and I won't touch other comments without reading them one by one.

I'm deleting the comments, not rewriting them, because the names and bodies already say it all. Nothing changes at runtime: signatures and logic stay the same, so no test should need changing and there is no behaviour to pin down. I still need to check whether any docs or generated API output relied on these summaries.